Changing a system unit in the inline block has no follow-up effect. Flow speed, volume flow, nominal diameter, temperature and the P93 viscosity unit are affected. The device description defines post-edit methods for these parameters that pass the selected unit on to both channels. The driver never runs them, so the channels keep their old units and the displayed values no longer match the unit the user picked. After such an edit, the matching post-edit method should run.

Today DevParameterGetPostEditActionsIdx returns eAttributeIdx.noAttribute for every parameter, the same as the pre-edit lookup. Whatever runs post-edit actions therefore never finds a method to execute. The method attributes exist in the attribute index as the DTMObjects METHOD9 through METHOD13 post_edit_sysunit* CIL method definitions, one per inline-block system unit. I map each parameter to its method with a switch on eParamIdx: PARAM20 flow speed, PARAM16 volume flow, PARAM23 nominal diameter, PARAM21 temperature and PARAM22 viscosity P93. Every other parameter falls through to noAttribute, so unrelated edits behave as before. A switch keeps the mapping explicit and cheap. A lookup table would also work, but five entries don't justify one.

Pre-edit actions stay empty. No parameter needs one, and I document that so the asymmetry doesn't look like an oversight. I add summaries to both methods explaining the behaviour. I still need to check that the caller handles a non-noAttribute result. It should execute the method and wait for it to finish before the edit counts as done. I also need to confirm that the parameter-to-method pairing matches the device description, since the numbering of params and methods is not in the same order. A test should edit one of these units online and then assert that the channel unit parameters take the new value. It should also check that editing an unrelated parameter triggers no method.